The dialog for choosing which part of the ELSD's non-volatile memory to act on (all memory, lamp lifetime, PMT history, gas history, configuration, parameters, methods) no longer compiles. Its radio-button handlers refer to ELSDNvMemoryParameter members by older short names, and the file imports a namespace the project no longer uses. The dialog should build again, and each radio button should still select the same memory region it meant before, so that reading or clearing instrument memory keeps working.

Each radio button has a CheckedChanged handler. When its button becomes checked, the handler writes the integer value of one ELSDNvMemoryParameter member into selection. The Checked guard ensures that only the newly checked button writes. Four of these handlers use AllMemory, GasHistory, Config and Params, and those names no longer match the enum, which probably now spells them All, GasPressureTransducerHistory, InstrumentConfiguration and AcquisitionParameters. The file also has a using for ElveZa.Utilities that no longer resolves. The same kind of drift shows up elsewhere: the LED modes, the system-type enum and the Talrelor control styles have all moved or been renamed.

The fix is to point each handler at the current member name that means the same region, and to drop the stale using. I am not adding aliases or changing the handlers' structure. LampLifetime, PmtHistory and Methods already match and stay as they are. The Checked guard and the cast to int also stay. Renaming alone is only correct if the numeric values behind the new names match what the old names stood for, because selection is sent as a raw int. I still need to check the enum definition to confirm that each new name sits at the intended value.

A test should check each radio button in turn and confirm that selection equals the expected enum value, especially for the four renamed cases. It should also confirm that unchecking a button leaves selection unchanged.